The logging and clock code in the Common namespace reads awkwardly. It has throwaway locals that only shadow a field or hold a ToString result, a constructor parameter with the meaningless name p0, and a roundabout negation written as 0.0 minus a value. I want it cleaned up so it reads plainly, with no change in behaviour, in line with the same tidy-up happening across the file managers.

In the logger, when category_and_date is set, the code converts category with ToString into a local and then concatenates it with Time.systemClock.Now and the message. String concatenation already converts category, so the local adds nothing and I can fold it into the expression. The result should be the same text, though it is worth a look that category has no odd ToString overload that concatenation would bypass. In the size check, file_manager is copied into a local fileManager, and the FileExists, GetFileSize and DeleteFile calls go through that copy. Nothing reassigns either one in between, so I call file_manager directly. The check against max_log_size and the later Flush stay exactly as they are.

In Clock, the constructor parameter p0 becomes compensationSeconds, matching the field it sets. Update computes AddSeconds(0.0 - CompensationSeconds). I rewrite that as plain unary negation, which gives the same double, except for zero, where it gives negative zero instead of positive zero. A test should check that the log prefix format is unchanged, that an oversized log is still deleted, and that Clock.Now is offset by the negated compensation.